The control engine site has moved to the Lannelia.Controls.Widget namespace as LanneliaControlEngineSite. HslLastWorkingInfoModel still references the old HslControlEngineSite, so it no longer lines up with the rest of the widgets. It should resolve the engine from the new site so its string lookup keeps working.

Today the HslLastWorkingInfoModel constructor sets MainLastMessage by fetching the "IDS_LastWorkingInfoCtrl_LastReadMsg" string through HslControlEngineSite.Instance.Engine.StringManager. It also sets SlideName and LastWorkingDate to empty strings. The engine site now lives in Lannelia.Controls.Widget as LanneliaControlEngineSite. Sibling models and controls are already switching to it, including the smart tag model and the ruler controls. So this reference probably breaks or points at an engine nobody initializes. The fix is a direct rename plus the using directive. I am not adding an alias or a forwarding shim, because the other files change the same way and one name keeps things consistent.

The doc comment names the site that must be set up before construction, so it needs the new name too. The empty-string defaults stay as they are. Other uses of the old name in this file or elsewhere still need a look. A test should build the model once an engine is registered on LanneliaControlEngineSite and check that MainLastMessage comes from that StringManager.